The custom-search handling tests for `DMSCustomSearch` twice in a row: once to refuse a missing folder and once to build the search key. It behaves correctly, but the split makes the two steps look unrelated and easy to drift apart. They should read as one guarded step.

Right now, for a key of class `DMSCustomSearch`, the code first checks whether `Find(connection, Key(schema, key.InstanceId))` returns null. If it does, it writes "no folder" plus the instance id to standard error and returns 1. Then a second, separate `if` on the same class name replaces `key` with `CreateCustomSearchKey(ChildQueries(...), context)`. Because the first branch returns early, the behaviour is already right. The trouble is the shape: the class-name test appears twice, and the folder check reads as its own rule rather than a precondition of building the search.

I'll fold both into one `DMSCustomSearch` block, with the missing-folder refusal nested ahead of the key creation. I'm keeping the early return and the exact message, so nothing observable changes. Non-custom-search keys still skip `Find` entirely, and `context` is still created before the block, so its use in `CreateCustomSearchKey` is unaffected. A test should check that a missing folder still returns 1 with the same error, and that an existing folder still produces the custom-search key.